The update-check callback currently reports how many items the RSS feed contains, not how many are actually newer than the running version. With three items and one newer, it reports 3. It should report only the newer items, so callers can show an accurate count of available updates.

Once the feed is parsed, the updater logs the total item count and then passes `availableVersions.Count()` to the callback. A comment even records this as intended: three items with one newer gives 3. Any caller that uses this number to say "N updates available" therefore overstates it, and reports updates even when every item is at or below `CurrentVersion`. The following code already decides whether to offer the update by checking whether any item's `Version` is greater than `CurrentVersion`. The fix is to make the callback use that same comparison: count items where `item.Version > CurrentVersion`, and update the comment to say three items with one newer gives 1.

I'll leave the log line as the total count, because it describes the parse itself. The existing comment notes that a null `CurrentVersion` makes the comparison false, so the count in that case is 0. That is consistent with the offer logic, not a separate path. Callers that treated the number as a total probably need a look. A test should pin down a three-item feed with one newer version yielding 1, all-older yielding 0, and a null `CurrentVersion` yielding 0.